Tournament tests currently need a separate factory helper to get a fully usable test host. A plain test host registers an empty TournamentInfo and no container provider, so GameResult-based play fails on it. Any test host should come ready with the embedded tournament.xml and the container provider, so tests can just create one directly.

Today TmAppHost's constructor registers an empty TournamentInfo and no IContainerProvider. TournamentPlay.Host() makes up for this: it builds a TmAppHost, then registers the tournament.xml it deserialized from the embedded resource and a small Provider wrapping the Unity container. So there are two ways to get a host, and only one of them works for playing tournaments. A test that writes new TmAppHost() gets a half-configured container, which invites mistakes. I move the resource reading and the Provider class into TmAppHost, so the constructor registers the real Info and the provider itself. This is better than keeping the factory and simply reminding people to call it.

Host() then has no purpose, so I delete it, along with its Xml, Prism.Ioc and helper members in TournamentPlay, and I change every caller to new TmAppHost(). The callers are MatchProgressTests, NewCopyTests, TournamentTests and PlayerDialogTests' Host helper. I still need to look at whether any test depended on the empty TournamentInfo. Reading the XML once into a static field keeps the cost the same. The existing tournament tests already cover this behaviour.